The Sql Server driver's option interfaces no longer build against the reworked driver code. GetFkInfo asks the templates for foreign keys under an old command name and pulls in a namespace the driver no longer needs. Foreign-key information should come back as before.

Right now GetFkInfo fetches its SQL from SqlServerTemplates.Templates.FetchTemplate using datasource.SqlVersion and Commands.Cmnd.getForeignKeys. It then runs ProcessFilterClause with an empty filter and datasource.IsCaseSensitive, and hands the result to Helper.GenericQuery. The driver is being rebuilt around a new data source and catalog-view templates, and the foreign-key command is probably now named Commands.Cmnd.ForeignKeys. The old getForeignKeys reference would then stop compiling. The using for DbViewCommon also looks unneeded here now, so I'll drop it rather than keep a dependency this file may no longer use.

I only change the enum member and keep the rest of the call chain as it is. The templates still take the version, and the empty filter clause still means every key is returned. I still need to check that FetchTemplate has a ForeignKeys entry for the versions we support. A test should run GetFkInfo against a database that has a known foreign key and confirm a row for it comes back.